In the hero merge info view, the local holding the formatted level-plus-grade string is named `str` in every branch. That generic name says nothing about what the value is, so the rich-text formatting is harder to read. The goal is a descriptive name for this value, with the displayed text and behaviour unchanged.

In `HeroMergeInfoView`, three branches each build a string from `roleVo.level` and a grade in a blue color tag and pass it to `_lvAttribute`. Two branches are in the after-value path. If `changeVo.grade` is nonzero, the string shows the summed grade and goes to `ShowAfterValue` with true. Otherwise, if `roleVo.grade` is nonzero, it shows the current grade and goes with false. The third branch is in the update path and sends the current grade to `UpdateValue`. Each branch names the local `str`. That is legal, because every one sits in its own block scope, but it hides what the value means. This fits a wider cleanup of vague names like `temp1ArtiId`, `data` and `_tittleText`.

I'll rename the local to `levelText` in all three branches, so the same value reads the same way everywhere. I won't merge the duplicated `string.Format` calls into a helper. This is a naming pass, and reshaping the branches or their comments is out of scope. Behaviour must not change: the format strings, the color `#00C0FFFF`, the true/false flags and the branch conditions all stay as they are. Since these are block-scoped locals, no other code can refer to them. A check only needs to confirm the file compiles and the level label renders exactly as before for the three grade cases.